In the menu selection handler, the local variable that records a menu item's previous Selected state is named tempSelected. That name hides its purpose: it decides whether a parent entry opens or closes. Rename it to something self-explanatory. Behaviour must not change.

The handler stores menu.Selected in a local before the loop over menuPage.Menu.ItemList sets every top-level Selected to false. For a parent item, that stored value is the only remaining record of whether the entry was open. The later branch for menu.HasChildren sets menu.Selected to its negation, which gives the toggle. The comments already explain this, but the name tempSelected only says the value is temporary, not what it holds. I am renaming it to wasSelected so the toggle reads correctly where it is used.

This is a rename only. Nothing else in the method refers to the variable apart from those two places, and the loop and the else branch stay the same. The same cleanup is going into other files, where unclear locals are getting descriptive names. There is no new behaviour to test, but tapping a parent twice should still open it and then close it.